The rune particle system hardcodes a 6 × 6 texture sheet and a start-frame range of 36 tiles. If the rune atlas or glyph set changes size, particles show wrong, blank or partial tiles. The particle setup should follow the actual atlas layout and glyph count automatically.

Right now the texture sheet animation sets numTilesX and numTilesY to 6 and picks startFrame from a random range of 0 to 36. Those literals duplicate knowledge that belongs to the code that builds the rune atlas. If the rasterizer's grid or the number of glyphs changes, this setup silently drifts and particles sample the wrong cells or empty ones. I want the tile counts to come from RuneRaster.Columns and RuneRaster.Rows, and the frame range to come from RuneGlyphs.Count. Using the glyph count instead of Columns × Rows keeps particles off any unused cells when the grid has more slots than glyphs. That only works if glyphs fill tiles in order from index 0, which I still need to confirm in the raster code.

I'm assuming the frame range upper bound is exclusive in practice. The old 0 to 36 range already relied on that, so the new range matches it when the count is 36. The comment about 36 tiles (6 × 6) goes stale with this change and should be reworded to describe the grid and glyph count generically. A test should check that the sheet's tile counts equal the raster dimensions and that the maximum start frame never exceeds the glyph count.